In CarHit, the field that holds the CarGameplay reference is named `parking`, as if the script were tied to a parking mode. It is really the general gameplay controller that gets told when an enemy goes down and when the level completes. The name misleads readers and should reflect what the object is. Behaviour must not change.

CarHit looks up the single CarGameplay instance in Start with FindObjectOfType and stores it in a private field called `parking`. That field is used in two places. One is when the car's health runs out and the task is not yet complete, where it calls enemyDown. The other is inside the GameComplete coroutine, after a one-second wait, where it calls LeveComplete. Nothing in this class is about parking. The name only makes the reader stop and wonder which subsystem is involved, so I'm renaming the field to `gameplay` to match its type and purpose.

The field is private, so the rename stays inside this file. The declaration, the assignment in Start and the two call sites are all that need touching. No other scripts or serialized data should be affected. Because the field isn't public, the Unity inspector shouldn't carry a serialized value for it that the rename would lose. I'm leaving the misspelled LeveComplete method name alone, because it belongs to CarGameplay and renaming it would spread the change to other files. Nothing to test beyond checking that it compiles and that destroying an enemy car still triggers enemyDown and then the level-complete screen.